In ReadInstrumentationSettings, one local variable named enableInstrumentationConfig holds the raw text of two different settings: EnableInstrumentation first, then EnableErrorLogging. When it holds the error-logging value, the name says the wrong thing, which misleads anyone reading or debugging this method. Please give it a name that fits both uses, without changing how either setting is read or interpreted.

Today ReadInstrumentationSettings asks TelbenoConfiguration.TelbenoConfigurationInstance for the single value "EnableInstrumentation" and stores it in enableInstrumentationConfig. It runs bool.TryParse into m_InstrumentationEnabled and falls back to false if parsing fails. Only when instrumentation is on does it reuse that same variable for "EnableErrorLogging", parsed into m_IsErrorLoggingEnabled with the same fallback. The reuse is fine. The name is the problem, because in the second block it claims to hold the instrumentation flag.

I could add a second local for the error-logging text instead, but one neutral name such as settingValue is enough and keeps the method short. The only edits are the declaration and its three later uses: both assignments and both TryParse arguments. The setting keys, the isParsed handling, the out targets and the comments describing TryParse's accepted inputs all stay as they are. Nothing outside the method depends on a local's name. An existing test, if there is one, should still show that "true" in any case enables instrumentation, that missing or other text disables it, and that error logging is read only when instrumentation is enabled.